The rounded-corner helper in the drawing utility uses names that say nothing about their job. One field is called TransparentColor2, and the locals nB and gB hold the offscreen mask and its Graphics. Anyone reading MakeRounded has to reverse-engineer what the second magenta colour is for. I want these renamed so the code explains itself, with no change to how controls are drawn. Clearer names make the rounding code safer to maintain.

Right now the rounding routine opens a Graphics on bmp and creates a bitmap of the same size, called nB, with a Graphics gB on it. It clears that bitmap to TransparentColor (0xFF00FF) and fills a 7x7-rounded rectangle in TransparentColor2 (0xFF11FF) using BorderPen. Then AlphaBlending.BitBlt copies it onto bmp, with TransparentColor2 as the key colour. So the second colour is really the inside of the rounding mask, and that second bitmap is the mask. The names hide both facts, and the doc comment, "Transparent color2", doesn't help.

I'm going with plain renames: RoundedMaskColor for the field, mask and gMask for the locals. I'll also reword the doc comment and the inline comment so they match. I'm keeping the value 0xFF11FF and the private visibility, and not merging it into TransparentColor. The two colours have to stay distinct, because the mask relies on the outside and inside being told apart. Since the field is private, nothing outside the class can reference it. A quick search inside the class for other uses of TransparentColor2 is still worth doing before renaming.

This is the same kind of naming cleanup going on elsewhere. In the dialog layout, oy becomes gap, and in the imaging interface, the Draw parameter NULL becomes srcRect. None of these touch behaviour. The check is simple: the project still builds, and rounded controls render the same as before. If there's a rendering snapshot test, it should pass without changes. If not, comparing pixels of a rounded bitmap before and after, corners and inside alike, would confirm the rename changed nothing.